Typing into the device settings boxes on the calibration form can crash it. Clearing the channel count, sample rate, baud rate or integral box, or stopping halfway through an entry, throws a FormatException. The three mode boxes go through a numeric parse, but their entries are mode names, so typing any valid mode name throws as well. Editing these boxes should never crash the form. Text that is not usable yet should leave the current setting as it is. Typing a recognised mode name should select that mode, the same way the form already reads these boxes elsewhere.

Each TextUpdate handler here (DCTextCh, RMTextCh, DMTextCh, OMTextCh, DSTextCh, DBTextCh, DITextCh) passes the box text straight to Int16.Parse or Int32.Parse and writes the result into DevPro. Nothing catches the exception, so any transient state of a typed edit kills the handler: a FormatException for an empty box or a lone minus sign, or an OverflowException for a value out of range. The mode boxes are worse. The existing comment in RMTextCh says ReadFormData treats RunModeBox as mode text from RunModeStr. So a numeric parse of that box is simply wrong and fails even on correct input.

For the numeric boxes I use TryParse and assign only on success. The previous value then survives while the user is mid-edit, which is the behaviour you want while typing. Catching exceptions around Parse would also work, but TryParse says the same thing with less noise. For the mode boxes I look the text up in the matching string array on DevPro (RunModeStr, DevModeStr, OutputModeStr) and ignore any text that does not match. I need to follow the index convention ReadFormData uses. Run and device modes appear to be stored as index plus one, and output mode as the plain index. I should confirm that against ReadFormData before relying on it. The lookup is an exact, case-sensitive match, so partial or differently cased names keep the old mode. That is acceptable for typed edits. I also update the summary comment, because it currently documents the throw.

Tests should check three things. Empty and non-numeric text in each numeric box leaves DevPro unchanged without throwing. A valid number sets the field. Each mode box maps a listed name to the same value ReadFormData would produce, and ignores unknown text. Out-of-range text such as a baud value too large for Int32 should also keep the previous value.